When the player leaves a level in one of the realm zones (jungle, desert, cave, dimensional rift, arctic) and later comes back, the level's state is gone. Loot drops left on the ground, the enemies and the chests are not restored. Each zone's map data is meant to keep this per level and put it back on return, but nothing ever records it as the player leaves. The state should be stored when the player leaves a realm level. Drops should reappear where they lay on the next visit, and only once, so returning players do not lose loot they left behind.

PreLevelLoad marks the manager as loading and saves unless the map is an arena. Then, in the single branch for the current map's realm zone (jungle, desert, cave, dimensional rift, arctic), it updates the current level container's endingLevel. It sets endingLevel outright when beginningLevel is 0, and otherwise takes the maximum of the player's current level and the stored value. Nothing in that path captures what is lying in the scene. The container has room for drops, enemies and chests, and PostLevelLoad's InjectData is what puts them back. With nothing ever filled in, there is nothing to inject, so a revisited level comes back empty.

The fix is to call CollectData on each zone's map data instance inside its branch, right after endingLevel is handled. PreLevelLoad is the last point where the outgoing scene's objects still exist, so the capture has to happen here, not in PostLevelLoad. I keep one call per branch rather than a shared call after the if/else chain. Each zone is a different singleton reached through its own Constants check, and a non-realm map should not touch any of them. I will also add a sentence to the method's summary saying the container now stores the drops, enemies and chests for InjectData.

The edge case that matters most is doubling. If InjectData lays the stored drops back but does not clear the stored copy, a second round trip would bring back two of each. How CollectData and InjectData behave needs a look; they are called, not written, here. The test should put a drop at a known spot in one desert level, travel to the next level and back, and check that a single drop returns at the same position. It should then do the round trip again and check the count stays at one. A separate check should confirm that beginningLevel and endingLevel are still recorded correctly across trips, and that zones the player never visits get no data.